Our database transaction handling leaves stale state behind in two failure cases. If a save arrives with new parameters while a transaction is in progress, the adapter is rolled back and "badTransaction" is raised, but the rolled-back transaction's callbacks and participants are not cleared, and observers never hear that it rolled back. A later transaction can then run work that belongs to the abandoned one. Separately, when a commit fails after the connection has already ended the transaction, the error can be swallowed and the transaction never resets, so the next join may not start a new transaction. Both failures should end the transaction cleanly, report it as rolled back, and pass the original error to the caller.

Right now the badTransaction path in the join logic calls adapter.Rollback() and then only sets _Parameters to null before throwing the GOServerException. Nothing else about the transaction is torn down. The participants dictionary and any onBeforeCommit callback registered through JoinAsync probably stay attached, and no Rollback result goes to the audit participants. So the next save can find itself inside the leftovers of a transaction that was already rolled back. The fix is to call ResetAsync(EnumTransactionResult.Rollback) there, the same reset used when a transaction ends normally, instead of clearing one field by hand.

The second case sits in the rollback-on-leave path. When DataAccessAdapter is null it just returns, and when the adapter says no transaction is in progress, or the "TransactionCommitLockedOut" key is set, it logs and returns. Both returns quietly drop any exception passed in. A commit that throws after the adapter has already marked the transaction as ended, as on a lost connection, reaches this path with IsTransactionInProgress false. The exception disappears and nothing resets, so the next JoinAsync may not start a fresh transaction. I want both early returns to rethrow the exception when one is given. In the not-in-progress branch, if _transactionIsCompleting is set and the adapter really has no transaction, I also want to reset with a Rollback result first. I am limiting the reset to a transaction that is completing. A transaction rolled back by an enclosing rollback attempt, or one that is only locked out, should keep its current behaviour. Resetting any time this branch is reached would be simpler, but it could tear down an outer scope's state too early.

I am also giving _trace an initial value of an empty list. TraceLog is called on these early-exit paths, and if the field is still null there, that would probably throw instead of logging.

For tests, I am adding a small fake IDataTransactionAdapter. Its Commit marks the transaction as ended and then throws InvalidOperationException("connection lost"). I pass it to a DatabaseTransaction built with the request's ILogEngine. The test should check that LeaveAsync surfaces that exact message, that a second JoinAsync leaves IsTransactionInProgress true, and that the audit log reads exactly Started, BeforeCommit, Rollback, Started.

The existing badTransaction test gets stronger checks. It registers an onBeforeCommit counter, asserts that Rollback is the last audit entry, then saves another customer outside any transaction. That customer must be the only one stored, and the counter must still be zero, which shows the rolled-back transaction's callbacks don't run later. I am also adding a test where a provider from another scope saves with the parameters returned by JoinAsync. Nothing should be stored until LeaveAsync, which pins down that parameters carry the transaction across scopes. I still need to confirm that nothing else depends on _Parameters being the only thing cleared on the badTransaction path.